The shared test environment for the WsDms web service only supports plain name/password logins for user "alice". That leaves certificate logins, HTTPS client-certificate logins, file uploads and mail sending without tests, because each test would have to build its own fixtures. I want the environment to offer a user who logs in only by certificate, a request context that carries a client certificate (or none), a quick way to upload a small text file and locate it on disk, and a local mail endpoint that records what the service sends.

Right now the environment's constructor writes the config for "alice" with every right enabled and points the config environment variable at the test config file. It also sets `HttpContext.Current` to its own `Context`. Helpers exist to log in plainly through `WsConnectPlain` and to load a certificate file, but nothing sets up a certificate user. Nothing builds a request that presents a client certificate. Nothing uploads content or catches outgoing mail. The session and SSL tests I want to write need all four, and copying that setup into each test would spread config-editing code everywhere.

For certificate login I want a user "cert" whose root folder is under `data/cert`. The user is running, has plain authorization turned off, and has only upload rights. Under that user's config section I add a `Certificate` element whose `CertificateID` is the serial number of `user.pfx` and whose `CertificateTPrint` is its thumbprint, then save the document. The helper returns the loaded certificate so tests can sign hello tickets with it and open the encrypted ticket with its private key. I need to check that `GetSection("cert", false)` returns the element created by `Set`, and that attribute names match what the engine reads.

For SSL, the engine probably reads the client certificate through `HttpContext.Request.ClientCertificate`. So I subclass `SimpleWorkerRequest` to return given certificate bytes from `GetClientCertificate`. It also answers `CERT_FLAGS` with "1" when bytes are present and "0" when the array is empty, because the certificate's presence probably depends on that flag. An empty array lets a test check the "no certificate" refusal. Because tests swap in these contexts and assign `HttpContext.Current` themselves, the constructor should no longer set it. A global set there would override or conflict with what a test installs, so I drop that line and let each test own the current context.

The upload helper calls `WsCompleteUploadCRC` with the content's ASCII bytes, fixed dates of 2 and 3 January 2026, and `false` for the boolean flag. It asserts success and returns the CRC. It passes `sContent.Length` as the size. That matches the byte count only for ASCII text, so callers must keep content ASCII. A companion `AlicePath` joins parts under alice's data folder so tests can check the file on disk without repeating the folder layout.

For mail, I don't want a real server or a third-party fake. A small `TcpListener` on loopback with port 0 lets the OS choose a free port, which tests read and write into the SMTP config. One separate thread accepts a single connection and sends a 220 greeting. It answers 250 to each other command, 354 to DATA and 221 to QUIT, and records every command line. Inside DATA it records body lines until the lone "." and then answers 250. `Wait` joins the thread for up to 10000 ms and returns what was captured. If the service never connects, the wait runs out and the test sees an empty or partial message rather than hanging in `Wait`.

The tests built on this should pin several things. A signed hello for "cert" yields a ticket that decrypts to a session for "cert", and "@" resolves to "cert" by certificate. An unknown or expired hello gives "Nenalezena vstupenka (HELLO TICKET)". An SSL connect with an empty certificate is refused. Uploaded content appears at the expected path under alice with a returned CRC. A notification ends up in the captured SMTP text.